When an id-only constructor lazily loads a map whose id is unknown, or a map the caller may not run, the engine throws a NullReferenceException instead of reaching the normal "map not found" handling. Callers of the REST service get an unhelpful crash instead of a clear answer, so a missing map should go down the existing not-found path.

The lazy getter calls Map.Get with the stored _mapId, RunAndMapAccess and the WebService run type. Then it sets RunType to WcfRestService right away. Map.Get can clearly return null, because the code just after it checks `_map == null`, probably to throw or report a not-found error. Setting RunType first dereferences the null, so that check is never reached. The fix is to set the run type only when a map comes back. Everything else stays as it is, so a null still falls through to the existing null branch and its error.

I prefer this to moving the RunType assignment below the null check. It keeps the override tied to the lazy load, so maps loaded in a constructor still keep their own run type. I'll update the comment to say the override applies only to a map that is found. A test should use an id-only constructor with an id that doesn't exist and check that the not-found error is raised. It should also check that a valid id still ends up with RunType WcfRestService.